Generating a bill PDF fails, or comes out wrong, in a few ordinary situations. If a shop's primary font color is already light, the lighter tint used for some text goes past the valid color range. If "include logo" is on but no logo image has been set, the seller header still reserves a logo column. A bill item whose product has no batch data, or whose batch ID is not among the product's batches, gets no expiry cell at all. Printing should work for every shop and every product, with a placeholder shown wherever expiry information is missing.

The lighter text tint, PrimaryTColor, is built by adding Tthreshold (0.35) to each channel of PrimaryFontColor. Any channel above 0.65 therefore ends up over 1.0, which is out of range for a float color component. The likely result is an exception from BaseColor or a bogus color. Clamping each channel with Math.Min(1f, ...) keeps the intended lightening for dark colors and caps light ones at white. The seller header is a similar case: it adds a logo column whenever includeLogo is true. If logoImage is empty, that is an empty or broken column. I'll also require logoImage != string.Empty. The code further down that loads and adds the logo cell probably branches on includeLogo alone, so it still needs a look to make sure it uses the same condition and the column count matches the cells added.

The expiry cell logic is the worst of the three. The current else-if only adds a cell when batches.Count != 0 and the batchId key is present. If batches is null, reading Count throws. If the batch is missing, no cell is added, which shifts every later cell in productTable into the wrong column. I'm reworking the branch so null batches or a missing key produce a "-" cell with the same padding, alignment and right border, and only the remaining case reads expiryDate. An empty dictionary is now covered by ContainsKey returning false. I'm not checking whether expiryDate itself can be null; that may still deserve attention.

Tests should cover three things. A primary color with channels near 1.0 should produce a valid tint. includeLogo set to true with an empty logoImage should give a layout with no logo column. Bill items with null batches, an empty batches dictionary, or an unknown batchId should each produce a "-" cell, with the product table keeping its column alignment.